The SKYX110 bid-price screen tests are too loose and have a gap. The update confirmation is only checked for containing "更新しますか？", so a wrong dialog caption or extra text would go unnoticed. There is also no test for a target year before 2000. That input should be refused with the message "対象年は2000年以降を入力してください。" under the 入札単価 caption, and no rows should be read. The tests need to check the full caption-and-text of these dialogs and cover that early-year case, so regressions in validation and messages get caught.

The SKYX110Tests helper 画面() opens SKYX110F0, fills target year 2027, month 1 and district 1, then sends Enter through Head_Controls_KeyDown so the header is read. The year is fixed, so no test can reach the year check. The update test only asserts that dlg.最後 contains "更新しますか？". The dialog recorder evidently stores entries as "caption|text", so a Contains check never looks at the caption. Related test classes (SKYNY030, SKYNY050, CKSM521, CKSM231C) are being tightened the same way, to exact caption-and-message equality.

I'll give 画面 an optional year parameter that defaults to 2027. That way every existing caller behaves exactly as before, and I don't need a second, near-duplicate helper. With that in place, a new test can open the form with 1999. It then asserts that dlg.表示 holds exactly one entry, "入札単価|対象年は2000年以降を入力してください。", and that the grid's RowCount is 0. Comparing the whole 表示 array, not just the last entry, also pins down that nothing else (a "no data" notice or a confirmation) appears before or after the refusal. I'm only testing 1999, the year just below the limit. A test for 2000 being accepted would need data seeded for that year, so I'll leave it out. The 2027 path already shows that later years are read.

The update assertion becomes Assert.Equal("入札単価|更新しますか？", dlg.最後), so the caption is checked as well. I still need to confirm in SKYX110F0 that the year check fires on the header Enter, and that its message text and caption match exactly. If the form validates the year at a different point, the helper's Enter might not trigger it, and the test would show that.